The creature and combat test helpers build a fake rifle by hand: a bare Ballistics.Weapon with an empty BulletInfo, a made-up muzzle and a magazine of 30. Soldier tests therefore exercise a weapon the game never ships, and the soldier's aim skill is left at whatever the default is. Enemy soldiers in tests should carry the rifle the game actually ships and have a trained aim, with a simple way to give one a melee blade instead. The separate "bite misses a player behind it" test should also become part of the main wolf scenario rather than repeat its setup.

Right now `Stage.SoldierPrefab(damage, weaponType)` calls `Stage.Gun(weaponType)`. That helper creates a prefab named "Rifle" with `Ballistics.Weapon` and `WeaponRaycast`, gives it a freshly created `BulletInfo` and a "Muzzle" child, and sets `magSize = 30` and empty firing sounds. When the type is `WeaponType.Melee`, it also adds a disabled trigger `BoxCollider` and puts it in the private `meleeWeaponCollider` field. So every soldier in these tests fires a rifle whose bullet data comes from the tests, not from the game, and `skill` is never set on the `Character`. A passing soldier test says little about the rifle a player actually meets.

The root of it is that `Gun` handles two unrelated things: a ranged gun built by hand, and a blade built by hand. The ranged case has a shipped asset, so I'll load it with `Resources.LoadAll<WeaponRaycast>("Items/Weapons/Rifle")[0]` and drop the copy. The melee case is different. The shipped machete belongs to the player, so a brute still needs a blade built in the test. I'll keep that as its own small `Blade()` helper. It makes a prefab with just a `BoxCollider` and a `WeaponRaycast`, sets the collider to a disabled trigger, sets the type to `Melee` with no firing sounds, and fills `meleeWeaponCollider` through `EngineHost.SetField` as before. It no longer needs a `Ballistics.Weapon`, a bullet or a muzzle, which a blade never used anyway.

I could have kept the `WeaponType` parameter and branched between loading and building. Passing a `WeaponRaycast` that defaults to null is cleaner. The default means "the shipped rifle", and a caller wanting the blade passes `Stage.Blade()`. `CombatTests.SpawnSoldier` has to change its signature the same way and forward the weapon. Any callers that passed `WeaponType.Melee` probably need to switch to `Stage.Blade()`, and I still need to grep for other users of `Stage.Gun`. I'll also set `c.skill = 80` on the prefab so its aim counts as trained. I haven't checked how `skill` feeds into accuracy, so any test that relied on the old default aim needs a look.

One risk: `LoadAll(...)[0]` throws if the resource path is wrong or empty. That failure is loud, though, and better than quietly falling back to a fake gun. The shipped rifle may also have a different magazine size or bullet settings than 30 and an empty `BulletInfo`. Soldier tests that count shots or reloads could change and should be re-run.

For the wolf, `AnimalBiteMissesAPlayerBehindIt` set up its own stage and spawned its own wolf two metres ahead of the player, facing away. It then checked that `DealDamage` left health unchanged. The charge-bite-loot test already has a wolf next to the player after a bite that lands. I'll carry on from there: record the health, move the wolf with `SetPositionAndRotation` to `PlayerBody.position + Vector3.forward * 2` with identity rotation, bite again, and assert health is unchanged. That scenario uses the spawned wolf's own `attackDistance` and `attackAngle` instead of forcing 3 and 30. The player then sits behind the wolf's facing whatever those values are. The comment about attackDistance and attackAngle moves onto the merged test.

The test should pin down two things. First, a bite lands when the wolf faces the player up close and misses when the player is behind it. Second, soldier scenarios still pass when armed with the shipped rifle and trained skill. The blade scenarios should still see the edge trigger start disabled, with the swing switching it on.